The scheduler's bit decoding is hard to follow. Bit names look like mask values (1, 2, 4, 8) but are used as positions. Scheduler option names also abbreviate "Alternative", unlike the primary/alternative wording used elsewhere, such as the SOC limit modes. I want clear position-based bit names and consistent primary/alternative naming across features. Decoded charge and discharge flags must still match each schedule entry.

Today the decoder takes a schedule entry and shifts it right by 4 when `half` is set. It then reads four flags with `entry.ToBit`, using `BitPosition.bit_1`, `bit_2`, `bit_4` and `bit_8`. `ActiveStatus` comes from a switch on `SelectedSchedulerOption`, and any other option yields false. The trouble is that `bit_4` and `bit_8` read like mask values, yet `ToBit` is handed a position. A reader can't tell whether `bit_4` means "the fourth bit" or "the bit worth 4". Switching to zero-based names, `Zero` through `Three`, makes the low-nibble layout explicit: charge primary, charge alternative, discharge primary, discharge alternative. I also rename `ChargeAlt`/`DischargeAlt` to `ChargeAlternative`/`DischargeAlternative` so the scheduler matches the spelled-out wording the SOC limit modes are moving to. I'd rather rename than comment the old members, because a comment won't travel to every call site.

The main risk is numeric. I still need to check the underlying values of `BitPosition` and how `ToBit` uses them. If the old members carried mask values, the new members or `ToBit` have to change together, or every flag silently shifts. Every other use of these enum members across the project has to be updated as well. The `ChgrAlt`/`DischgrAlt` model properties keep their names here. A test should check each flag for entries with single bits set in both the lower and upper half. It should confirm `ActiveStatus` for every option and false for an unrecognised one.